The random lightning bolts from this drill carry no owner and are always treated as player-controlled, even when no player is using the drill. Each bolt should be tied to the firing character (arikan) and count as player-controlled only when a player is actually present.

Right now, when the drill throws off its random zap bolts, each KrijylBolt is built with null as its last constructor argument. Its isPlayerControlled is then set to true unconditionally. Every bolt therefore has no owner and always counts as the player's, no matter who is running the drill. If an AI-controlled character uses it, the bolts are still credited to the player. Passing no owner probably also breaks anything downstream that looks at who fired the bolt.

The smallest fix stays inside this branch. I pass arikan in place of null, and I derive isPlayerControlled from whether player is non-null instead of hardcoding true. I'm keeping shotid as it is. Two things still need a look. One is that arikan is the right owner reference at this point and can't be null where it matters. The other is how KrijylBolt uses that argument. A test should fire the drill with and without a player. It should check that the bolt's owner is set and that isPlayerControlled matches whether a player is present.